The permission identifiers the Projects UI uses for its access checks are inconsistent. The same right goes by several names depending on the caller: the structure right appears as a "create" variant in the ribbon, a singular form in the copy services and a plural form in the structure view, and order transactions have a similar spread. The permission definitions are being moved to one consistent naming scheme. Every UI check, starting with the ribbon's create-button logic, needs to refer to the agreed names so the project builds and each button is still gated by the right it was always meant to require.

Today the ribbon decides whether its create commands are enabled by passing a ProjectManagementPermission value to HasPrivilegeToCreate. Checks against the facilities of the operating company use CreateProject. The add-transaction path uses CreateTransaction. The structure and set paths use CreateStructure and CreateSet. A static dictionary maps each GroupType to the permission needed to create that group, including CreateStructureProductionGroup, CreateProjectDeliveryGroup, CreateProjectProductionGroup, CreateInvoiceGroup and CreateSupplierGroup. Elsewhere in the UI the same concepts appear under other names, such as Structure, Structures, OrderTransaction and Transactions. So probably several enum members mean one right, or near-duplicates have crept in.

The permission set is being renamed, so these old members go away. The ribbon has to use the new names. Project creation becomes ProjectCreate. Transactions become ManageOrderTransactions. Structures and sets become ManageStructures and ManageSets. The production and delivery groups become StructureProductionGroup, ProjectDeliveryGroup and ProjectProductionGroup. Invoice and supplier groups become ManageInvoiceGroups and ManageSupplierGroups. I keep the call sites and the HasPrivilegeToCreate wrapper exactly as they are and change only the identifier. Adding aliases or a translation layer would just keep the confusion alive. The BandingPack and StructureDelivery entries of the dictionary stay on CreateBandingPack, because that member is not being renamed. I leave that pairing as it is instead of reinterpreting it here.

The same rename has to reach every other caller. The copy services check transaction and structure create rights together, and those checks now both use ManageOrderTransactions and ManageStructures. The job creator's odd-bit facility filter and the tract release builder's facility filter need the new names too. So do the structure view's reference and third-party-reference checks, the banding pack tree model (StructureDelivery becomes StructureDeliveryGroup), force check-in, check-out/check-in, item cost editing and audit history. The flag tests around these calls stay the same: Create, Modify, Viewable, Execute, Add, Edit, ReadOnly and the low-bit test. Only the permission key changes. Permissions may also be stored by name in role configuration, so that still needs a look before this is safe to ship.

A test should pin down the GroupType-to-permission dictionary entry by entry, so a later rename cannot silently point a group at the wrong right. For the ribbon's can-create predicates, a user who holds Create on ProjectCreate, ManageOrderTransactions, ManageStructures or ManageSets should see the matching command enabled, and a user without it should see it disabled. The existing conditions around report groups, restricted structures, single-structure transactions, inactive projects and the excluded multifamily categories should keep their current outcomes.